The hub object listing only returns each object's basic columns: database, name, type, display name, description, owner, visibility and modification time. The publishing side also needs, for each object, a usable name, the folder it sits in, and who it is shared with, both users and groups. Without these, callers have to look them up separately for every object.

Today RALLEREXAllObjectInfoTrl.Query is a flat SELECT over hub_information_schema.hub_objects. It carries nothing about folders or shares, although the hub exposes those through ui_get_folder_objects, hub_get_object_shares and hub_get_object_groups. I want one row per object, so I alias hub_objects as o and add correlated scalar subqueries keyed on database_name and object_name. A plain LEFT JOIN to the share views would multiply rows whenever an object has several shares. Each subquery collapses to a single value instead. The folder uses MIN(folder_id), so an object filed in more than one folder still returns exactly one id. Shares and groups use GROUP_CONCAT with a ', ' separator, and they come back NULL when nothing matches. FinalName is the display name, falling back to object_name when display_name is NULL or empty. That is why I use NULLIF before COALESCE.

The original eight columns keep their order at the front, so positional readers should still work. Name-based readers and any code that maps the new columns (FinalName, folder_id, shared_with, groupname) still need a look. A test should check that an unshared, unfiled object gives NULLs, that several shares yield one comma-joined row, and that an empty display_name falls back to the object name.